The agent-loading code works but is harder to read than it needs to be. GetAgentDirPath stores its result in a throwaway local and has its comments out of order. The file filter hides a simple "not a directory" test behind a negated equality. ListAgentsFromFile names its result list chosenTypes even though it holds agent instances, and its loop ends in a redundant continue. I want this tidied so the intent is clear at a glance, with no change in behaviour, including the string.Format call that unit tests rely on.

Today GetAgentDirPath builds the path with string.Format from ActiveHealthConstants.BaseExecutablePath, assigns it to directoryName and returns it. The comment saying not to delete string.Format sits above the assignment, and the comment about building the path per call sits between the assignment and the return. I return the string.Format expression directly. I keep both comments and place the string.Format warning right above the return, so the call the tests depend on stays visibly protected. The method stays virtual and keeps building the path on every call, so the point about a failing constants initializer still holds.

In the directory filter, !((attrs & Directory) == Directory) means the same as (attrs & Directory) != Directory, and the second form reads more plainly. The other helper that lists every file in Agents uses the same negated form, so I rewrite it the same way to keep the two consistent. That helper still returns all files and checks no signatures. Its comment says so, and I leave that alone.

In ListAgentsFromFile, chosenTypes holds Commons.Agent instances made by Activator.CreateInstance, not types, so I rename it to agents in the declaration, the Add call and the return. The continue is the last statement of the if block inside the loop over types, with nothing after the if, so removing it changes no control flow. I should still confirm that nothing follows that if in the loop body. Existing tests should pass unchanged: the path format, directories excluded from both listings, and only concrete agent types getting instantiated.